Most of the main calculator window is inert. Clicking New, Open, Save, Save As, Print, Calculate, Contact, About, Exit or the status-bar and info links does nothing, and neither do their menu items. The status-bar clock stays empty, and the form's load and closing logic never runs. Hiding the status bar and showing it again also leaves its menu check mark cleared even though the bar is visible. Every button and menu item should do its job, the clock should tick, and the status-bar item's check mark should always match whether the bar is showing.

Each handler in the Toolbar, StatusBar and Info regions has the right signature and a working body. ToolStripButton1_Click runs the new-project flow, ToolStripButton5_Click forwards to btn1_Click, and ToolStripButton3_Click runs the save dialog. None of them carries a Handles clause, though, so nothing connects them to the controls' Click events and clicking does nothing. The partial class has the same problem with Timer1_Tick, frmMain_Load and frmMain_close. Load never makes the result boxes read-only and never starts Timer1, so the clock label stays blank, and the FormClosing logic is skipped.

I am declaring the wiring on each method with Handles, for example Handles ToolStripButton5.Click, Handles MyBase.Load and Handles MyBase.FormClosing. The alternative is a set of AddHandler calls in the designer file or in Load. That splits the connection away from the method, and if placed in Load it cannot cover Load itself. Handles is the idiomatic VB form, and it keeps each event next to its code. It does need every named control declared WithEvents. That is normal for designer-generated fields, but I will check it for the status labels and TextBox37 before building.

I have to watch for double invocation. Several menu items call another handler directly: NewToolStripMenuItem_Click calls ToolStripButton1_Click, PrintToolStripMenuItem_Click calls ToolStripButton4_Click, and CalculationToolStripMenuItem_Click calls btn1_Click. Each method therefore gets a Handles clause only for its own control. Adding both the button and the menu item to one method would be tidier, but it changes what e is. Keeping the existing forwarding means a click runs the underlying logic once. Now that FormClosing is wired, I also want to look at whether ExitToolStripMenuItem_Click, which asks its own question, ends in a close that triggers a second prompt in frmMain_close. If it does, that needs settling separately rather than being left as a surprise.

StatusBarToolStripMenuItem_Click has a real bug. When the bar is hidden, the handler shows it and assigns Checked to itself, so nothing changes. When the bar is visible, it hides it and flips Checked. Hiding clears the check, but showing never restores it. The other branch already toggles, so the smallest consistent fix is to toggle in both branches. Setting Checked from StatusStrip1.Visible would be sturdier against drift. Toggling, however, matches the code already there and is correct as long as the item starts checked with the bar visible. I will confirm that starting state in the designer. If CheckOnClick were also enabled on the item, the two toggles would cancel out, so that property needs a look too.

The link handlers call Process.Start with a fixed web address. Wiring them means clicking the labels or TextBox37 will now launch the default browser. That is intended, but tests must not click those controls.

Tests should drive the form through PerformClick rather than calling handlers directly, because the point is the event wiring. The Calculate toolbar button should fill the result boxes, show the result panels, and enable Save, Save As and Print. The Calculation menu item with a zero input should show the refusal dialog, titled "Escalator Calculator", and leave save and print disabled. Clicking the status-bar item twice should hide the bar and clear the check, then show it and restore the check. The clock label should become non-empty and hold a time within a few seconds of now, which proves Load started Timer1 and Tick is connected. The test project reaches controls like ToolStripButton5 and AppSettings fields, so their accessibility may also need to allow that.